On the person detail page, the list of service groups is loaded again when the page reloads, for example after groups are added elsewhere. Each reload drops the group the user has already picked in the form and puts back the member's stored group. A pick the user makes should survive a reload.

Right now the load routine fetches all service groups into _loadedGroups and sets them as GroupPicker.ItemsSource. It then selects a group only from _existingPerson.ServiceGroupId, matching by Id because the member's own group object is a different instance. If the user has already picked a different group and the page reloads, setting a new ItemsSource clears that pick, and the code puts back the stored group. For a new person there is nothing stored, so the pick is simply lost.

My fix is to read the picker's current ServiceGroup Id before ItemsSource is replaced, and fall back to the stored ServiceGroupId when nothing is picked. Selection then matches by that Id against the fresh list, the same approach used for other reloadable pickers. If that group no longer exists, FirstOrDefault returns null and the picker shows nothing selected, where before it put back the stored group. A test should change the pick, trigger a reload, and check the pick is kept. It should also cover a new person with no stored group, and a picked group that was deleted.